The shared starting save that the test runs copy marks only the kitchen and land-expansion tutorials as complete. The Duck Shoot tutorial steps can still come up and interrupt tests that have nothing to do with them. The template save should mark those steps done as well, so each test starts from a quiet park.

GameRun builds its template once. It sets Tutorial_initialParkComplete and then loops over the Kitchen1–7 and LandExpansion1–2 step names, writing "tutorialComplete_Tutorial_" plus the name as "True". The Duck Shoot steps I need to add are probably stored as "tutorialComplete_Tutorial Duck Shoot 1" and so on, with a space after "Tutorial" instead of an underscore. That breaks the fixed "_" prefix. I could write a second loop with its own prefix. I would rather keep one list and let each entry carry its own separator: "_Kitchen1", " Duck Shoot 1". The prefix then becomes just "tutorialComplete_Tutorial". The keys for the existing steps stay exactly as they were. Only steps 1, 5, 7, 8, 9 and 10 go in. I still need to check those numbers and the spacing against the tutorial data, because a wrong key silently does nothing.

A test that wants a tutorial removes its key from the copied save. The land-expansion test does this with tutorialComplete_Tutorial_LandExpansion1 and 2, so those names must not change. That test should pin down the round trip: the step appears at level 4, and afterwards the key is back to "True". Other tests should see no Duck Shoot tutorial step on screen.